Setting a key on a list variable breaks when the list has an odd number of entries. Given `#var {o15} {a}` then `#var {o15[k]} {v}`, the key and value land out of step, so a later `$o15[k]` read or update goes wrong. The stored text should come out as "a,,k,w". Empty entries should also survive a save and reload, and an empty variable should hold no entries.

The list stores key/value pairs flat, and IsEven decides which positions count as keys. When the key is not found, the keyed add simply appends key then val. After a plain one-item value like "a", that puts the key at index 1, an odd slot, so lookups and replacements no longer line up. I plan to pad with an empty value first whenever Count is odd, so the new key always starts at an even index. That pad only holds if empty entries round-trip. Render uses s == "" as its "nothing yet" test, so leading empty entries vanish and their commas go with them. Switching to a null sentinel fixes this, and an empty list still renders as "".

The constructor has the mirror problem. Splitting "" yields one empty entry, so an empty payload becomes a one-item list with an odd Count. I skip adding when the payload is empty, so it becomes an empty list. Comma-separated payloads still trim each piece, as before. The test I want covers three steps: set "a", set key k to v, then overwrite k with w. It should expect "a,,k,w" as the stored value and "w" when reading $o15[k], which shows the replace path finds the padded key.